The game cannot be co-branded for two new distribution partners, MyPlayYard and Kiba Games. Builds going to them need to be recognised as those partners, the same way builds for existing portals like Y8 or TallaLor are. For now neither partner has a more-games link or a logo, but each should have its own display name.

WebManager keeps an enum of portals that ends with tallaLor. It also keeps three parallel static string arrays. One holds portal URLs, one holds logo names and one holds cobrandName. These are probably indexed by the enum's integer value, so each array must have one entry per enum member, in the same order. Adding myPlayYard and kibaGames to the enum alone would probably cause an index-out-of-range wherever the arrays are read for the new values. So I append two entries to each array, in the same order as the enum. The URL entry is string.Empty because neither partner has a link yet. The logo entry is also string.Empty, and the comment says an empty entry means no logo, since CobrandButton only adds "logo_" to non-empty names. The names are MYPLAYYARD and KIBAGAMES, in upper case like the others.

I still need to check what code that opens moreGamesUrl does with an empty URL. It should not launch a blank page. A test should check that all three arrays have the same length as the enum. It should also check that each new portal gets an empty URL, no logo and the right cobrand name.